Several problems on the machines and equipment service-order screen. Each time a customization is selected, the value grid keeps adding editor setup again, so work repeats and piles up. Validation of a customization value checks what was already stored instead of what the user just typed, so bad input gets through and valid input can be blocked. Defining product lots with no branch selected is not stopped. When components are added, price and cost are set from a background thread, lookup errors are lost, and the order totals do not refresh. All of these should be fixed.

The first fault is in tbCustomizacao_DepoisSelecao. Whenever the selection is not empty, it attaches a new anonymous lambda to gvCustomizacoes.CustomRowCellEdit. Nothing ever removes it, so after several selections each cell-edit request runs every earlier lambda in turn, and each one assigns an editor again. A lambda can't be unsubscribed later, so I will keep the current handler in a private field. Before building a new one I detach the old one if it exists, then attach the new one. The code inside the handler stays as it is: a lookup over predefined values, or a spin edit for Int and Decimal columns. Its closure may capture per-selection state, so replacing the handler is better than attaching one handler a single time.

The second fault is in Editor_Validating. Its own comment says it reads the focused row rather than the editor. Validating fires before the grid posts the editor value into the row, so registroSel.valor still holds the old value. The blank check and validaValorCampoCustomizado are therefore judging stale data. I will take the sender as a BaseEdit and turn its EditValue into a string, allowing for null. Blank input still returns at once, as now. Otherwise I pass validaValorCampoCustomizado a temporary CustomizacaoValores that holds only the row's tipoColuna and the typed text. That way I don't write to the bound row during validation, which would change data even when the edit is then cancelled. I assume the validator only needs tipoColuna and valor, which I still need to confirm. If the validator reads any other field, the temporary object needs that too. A true result still means cancel. If the sender isn't a BaseEdit or there is no focused row, nothing is cancelled.

Third, in the lots code, emitDestino is only assigned inside the branch that parses tbSelFilial.CodigoSelecao. If that branch doesn't run, or the id doesn't match a record in _db.emitente, it stays null, and the lot logic that follows probably fails. I will add a guard after that block. It shows the warning "Selecione a Filial antes de definir os Lotes do Produto!" and returns before any lot list is built.

Fourth, BwPrecoCusto_DoWork writes precoUnitario, valor, desconto, total and custoTotal straight onto an OrdemServicoProduto that is already in the bound list, and it does so from a worker thread. RunWorkerCompleted then only calls bsProdutos.ResetBindings(false). It never looks at e.Error and never recalculates totals. I will keep only the two lookups, obterPrecoVenda and obterUltimoCustoProduto, in DoWork and return the product, price and cost as a tuple. In the completed handler, which runs on the UI thread, I apply the same arithmetic as before. The returned discount is still ignored and valor is still not rounded, because fixing those isn't part of this job. If e.Error is set, I show the message and return without touching the item, since reading e.Result in that case would throw. On success I reset the bindings and call atualizaTotais, which probably already exists in this class and still needs a look.

Each worker captures its own product, so several finishing in any order is fine. A product removed from the list before its worker finishes would still get values, but they would not show up anywhere. I also need to confirm that both lookups return decimal; otherwise the cast to the tuple type gives null and the item silently gets no price.

Tests should check these points. Selecting a customization several times leaves exactly one handler. An invalid typed value keeps focus, a blank one passes, and the row is not changed during validation. Defining lots with no branch shows the warning. A failing price lookup shows the error. A successful lookup fills price and cost and updates the totals.